The ASP embed refactoring code is cluttered with redundant casts. In several places it casts `document.FileNode` to `SourceFile` with `as`, and the indexed `id` attribute to a fully qualified `XmlAttribute`. These casts repeat types the members probably already return, which makes the code noisier and harder to read. The code should be tidied so these lookups read directly, with behaviour left unchanged.

Right now `TextDocument.FileNode` is cast with `as SourceFile` in four places: the method that reads `LastActiveView`, `FormatDocument`, `SelectElement` and `ChangeCurrentFile`. In `SelectElement` the result of `newPanel.Attributes["id"]` is also cast to `DevExpress.SolriNex.StructuralParser.XmlAttribute` before `ValueRange` is read. The API these members come from probably already types `FileNode` as `SourceFile` and the attribute indexer as an attribute exposing `ValueRange`, so the casts add nothing except noise. I'll check the declarations before relying on that. If `FileNode` is really declared as a base type, dropping the cast won't compile, which at least makes that case obvious.

The fix is to assign the properties directly and keep the existing `file == null` guards. `FileNode` can still be null when nothing is parsed, and those guards keep that path unchanged. Removing the attribute cast changes one thing: the old `as` cast in parentheses would throw a NullReferenceException on `.ValueRange` if the cast failed. With the cast gone, only a missing `id` attribute can still throw here, so I'm not adding a new guard. A quick test should confirm that applying the refactoring still inserts the panel, formats it when asked, and selects the id value range.